The cable tools (add jumps where other cables cross, remove jumps, round the corners, tidy a crooked run back to right angles) need to work on the cable a person has picked in the active drawing window. Today nothing confirms they find that cable and change its shape as expected. A person who picks one cable and runs a tool should see only that cable change. The jump should be a small half circle at each crossing, each corner should be rounded exactly once, and a tidied cable should come out square.

The tools have to find the cable the person picked. The picked figures probably live in the active layout's selection named "SELECTION_" plus the layout handle, and the document comes from the workspace's active drawing window. I still need to check how each tool reaches that document and that selection, and make sure all four go through the same lookup. Otherwise one of them might act on nothing, or on every polyline in the layout. To run this in a test, I build a frmDraw, make its document the workspace's active drawing, and also set a private field on the form to that document. The field's name is unclear, but the window seems to read its document from it.

The test uses one picked cable, (0,0) (10,0) (10,4) (20,4), and a second cable that crosses it at x = 5. After adding jumps, the picked cable should have new vertices on y = 0 at 4.875 and 5.125, and vertex 1 should carry a bulge of -1, which makes a half circle. Removing jumps should leave the cable with no bulges. The other cable is never picked, but nothing checks that it is left alone.

Filleting is the next case. The cable has two interior corners, at (10,0) and (10,4), so exactly two vertices should end up with a nonzero bulge. That also catches a fillet that rounds a corner twice or bulges the end points. For tidying, I replace the vertices with a crooked run and expect "0,0 10,0 10,4 20,4" back, which pins down how the tool snaps the points. Running the first three tools in a row on the same cable also shows that each one leaves the cable in a state the next can work with.